In the puzzle scene, the on-screen Back, Settings, settings-close, Sound and Music buttons do nothing when tapped. A player cannot get back to the main menu, open or close the settings box, or mute sound and music from this scene. These buttons should work the way they do in the other scenes. A tap should count only when it is released on the same button it was pressed on. The sound and music choices should update their icons, start or stop the theme music, and be saved so they persist. One tap must toggle a setting exactly once.

Today the puzzle script's Start only sets the Sound and Music icons to match GeneralManager.Sound and GeneralManager.Music and looks up the five draggable pieces. Nothing in the class reads taps on the scene's buttons, so Back, Settings, SettingsExit, SettingsDark, Sound and Music are dead here. ButtonsScript already handles the same buttons elsewhere. I'll follow its scheme in an Update loop. On mouse-down I record the name of the object under the pointer in clickedOn, and on mouse-up I act only if the released-on name matches. A drag that starts on a button and ends off it then does nothing.

The awkward part is that this script sits on every puzzle piece, so each instance's Update sees the same tap. The obvious toggle is GeneralManager.Sound = !GeneralManager.Sound. That would flip once per instance, and with several pieces the setting would land wherever the parity left it. I'll derive the new value from the instance's own Sound and Music int fields instead. GeneralManager.Sound becomes Sound == 0. Every instance starts with the same field values, so all of them compute the same result and the net effect of one tap is one switch. For that to hold, Start has to seed those fields. Sound and Music are set to 1 or 0 in the same branches that choose the icon, so they mirror GeneralManager from the first frame.

For the Sound button I set the icon from SoundReferenca or Sound_OffReferenca, update the field, and write it to PlayerPrefs under "Sound" with a Save. Music works the same way under "Music" and also calls GeneralManager.BackgroundMusicPlay or BackgroundMusicStop with Theme. Back plays the click sound when sound is on and calls PrelazakNaMain. Settings plays the SettingsBoxShow and SettingsDarkShow animations and invokes PustiJasara after 0.5 seconds. SettingsExit or a tap on SettingsDark plays the hide animations for the box, the dark overlay and JasarAppHolder.

I'll hit-test with a small helper that casts a ray from Camera.main through the pointer, up to 500 units, and returns the hit transform's name or an empty string. It uses Physics.Raycast, so these buttons need 3D colliders. That probably matches what ButtonsScript relies on, but the scene's colliders still need a look. If both press and release miss everything, both names are empty and match. No button has an empty name, so nothing fires.

Because every piece runs the handler, Back, Settings and the close buttons also fire once per piece. That means repeated click sounds, repeated animation Play calls, and several PrelazakNaMain and PustiJasara calls. I still need to check that PrelazakNaMain and PustiJasara behave when called more than once in the same frame. If they don't, the button handling belongs on a single object instead.

A test should load the scene with all five pieces present and tap Sound once. GeneralManager.Sound should flip exactly once, the icon should change, and PlayerPrefs "Sound" should hold the matching 0 or 1. The same test for Music should also confirm the theme starts or stops. Pressing on one button and releasing on another should change nothing. Back should return to the main menu, and Settings should open and close the box.